Opening a gift credits the present to the player before the server has accepted the claim. If the claim request fails, the player keeps an item the server never recorded. The item should be granted only once the server accepts the claim; otherwise the present should stay in the list.

Right now `OnClick` calls `GetGift` directly. `GetGift` applies the reward, and for some present types it reloads the scene through `SceneManager2`. Only at the very end does it create the `requestPresentItem` JSON operation and start it. So the local grant never depends on the server's answer. The fix is to start the request from `OnClick` and pass `GetGift` as the completion callback to `JsonManager.Create`. The call in `GetGift` then goes away.

I am relying on `JsonManager` calling that callback only on success. That, and whether `GetGift`'s signature fits the callback type, both still need a check. `Hide()` stays right after the request starts, so the row disappears at once. The grant and any scene reload now happen later, when the response arrives. A test should confirm three things: a successful claim grants exactly once, a failed claim grants nothing, and the present remains listed afterwards.